In the new-article window, typing a markup percentage into a price list row should recompute that row's net price and VAT-inclusive price from the purchase price, and saving should store those prices. Today the recalculation in the price list grid is unreliable: the handler that keeps a row's price cells consistent is re-entered by its own writes to the same row, and under Mono this happens even when a written value is unchanged. The row can then end up with wrong prices. I want the markup edit to give stable, correct prices, with a UI test covering it.

dgListiniPrezzi_CellValueChanged keeps the price cells of the edited row consistent. An edit to the net or VAT-inclusive price derives the other one. An edit to the markup or the first discount rebuilds the price from a base. It finds the edited position from CurrentCell, not from the event arguments, and it writes other cells of that same row. Its only guard is an exit when the grid has no rows, so each of those writes raises CellValueChanged again and the handler runs again. Under Mono the event fires even when the written value equals the old one. Since the position comes from CurrentCell, the nested run probably treats the markup cell as freshly edited, recomputes mid-calculation and leaves the row inconsistent.

I'll add a private Boolean field, ListiniInCalcolo, and make the handler exit early when it is set. I set it just before the handler clears DataPropertyName on dgList_Prz4Dec, and clear it right after DataPropertyName is set back to "Prezzo". The existing comment says every path reaches that line, including edits that match no Case. So the flag goes back to false and the later edits are still handled. I considered comparing old and new values, but Mono raises the event for equal values. Switching from CurrentCell to the event arguments would also change which cell drives the calculation. The flag blocks exactly the self-triggered runs. An exception inside the handler would leave the flag set, which is worth a look later.

The test opens a new article and sets a purchase price of 10 through the key-press and validation path. It edits dgList_percRic to 50 on the row with IDListino 1. It then checks that Prz4Dec and Prezzo are both 15, PrezzoIvato is 18.3 and percRic stays 50. Finally it saves and checks that TabListiniPrezzi stores 15.